In the process-instance workflow code, a listener action casts its parameter to `Listener` and stores it in a variable named `listener2`, which says nothing about what it holds. Readers must work out its meaning from context. A descriptive name is wanted, with behaviour left unchanged, so the execution logic is easier to follow and maintain.

In DoExecute, when the incoming listener is a Listener, the code casts it into a local called listener2. It then branches on Internal, calls SmartDoing on RealAction2, checks Condition.Enabled and runs Condition.Value through _ni.RunScriptByBool before calling base.DoExecute. The name listener2 only says it is a second copy of the parameter. I'll call it nodeListener, which shows it is the typed node listener and keeps it distinct from the untyped parameter.

A pattern-matching cast would also work, but I'm limiting this to a plain rename so the logic stays obviously identical. Every use of the local has to be updated together, and base.DoExecute should keep receiving the original listener. This fits the wider cleanup that drops needless temporaries elsewhere. Behaviour should not change, so existing tests covering internal, disabled-condition and conditional listeners should pass as they are.